Self-service ordering cannot yet check out a member with coupons. The member coupon service can use dish tickets and update their flow IDs. It cannot say which electronic coupons a customer may apply to the current order, given its dishes and amount due. It cannot list a customer's dish coupons or show which ordered dishes those coupons cover. Members need this to redeem coupons when they pay at the kiosk.

The Vip coupon service interface already has the redeem-side calls. UseDishTickets and UpdateDishTicketsFlowID take a list of VipDishTicketModel along with bill, pay, branch and operator identifiers. It has nothing on the query side that a checkout screen would call before payment. I am adding three members. GetTicketList takes the customer number, the order's OrderDishModel list and the due amount, and returns VipMemberTicketModel items. GetAllVipDishTicket returns all of a customer's dish coupons. GetAllVipDishTicketOfDishes takes the order dishes as JSON plus those tickets and returns the dishes that can use a coupon. Each returned dish carries its matching coupon in VipDishTicket.

OrderDishModel lives in the Pos models, so the interface needs that namespace imported. The implementing class, and any other implementers, must gain these methods or the build breaks. That still needs a look. Taking JSON fits the new FromJson/ToJson extensions, which share DataContractJsonSerializer. Tests should pin down a few things. A coupon whose AmountMin is above the due amount is excluded, and an AmountMin of 0 or below means no minimum. Dish coupons should match on dish number and spec. An empty ticket list should yield no dishes.